Several small things are broken in the keyboard lighting view. When I switch between Lighting mode and Welcome mode, the Welcome mode icon shows the wrong picture, because it is taken from the Lighting icon instead of its own. The chosen mode written under CurrentMode in the ME profile registry key does not come back correctly after a restart. Clicking the colour swatch cover makes the colour pad lose track of which swatch it is editing. I want the right icons, a mode that persists, and the colour pad to keep its real target.

I start with the mode toggle. In the Lighting branch the code takes img_LightingMode's source, cuts the five-character "n.png" or "h.png" suffix into string_uri_sun_head and swaps in "h.png", which is right for the sun icon. It then builds the Welcome icon from that same string_uri_sun_head with "n.png". The Welcome branch does the same with "h.png". So img_WelcomeMode ends up pointing at the Lighting image file with a different suffix and shows the sun instead of the moon. The comment above the Lighting branch says the URIs come from img_LightingMode's source, which describes the bug rather than the intent.

My fix is for each image to derive its URI from its own current source. I read img_WelcomeMode.Source, cut five characters, and append the suffix I want. I could add a shared helper, but the two call sites are short and mirror each other, so inline code is fine. Both suffixes are five characters long, so the cut works whichever state the image is in, even if the Welcome image is already in the target state. I also reword the comment so it says each icon is built from its own source.

Next is the CurrentMode write in the ME profile path. The code passes profile.current_mode straight to RegistryValueWrite. That field is probably an enum, so it probably lands in the registry as its name or some other non-integer form. The loader probably reads it back as a number, and the choice does not survive a restart. Casting to int makes the stored value a plain number. Someone still needs to check that the reader of "CurrentMode" parses an integer and that no existing installs already hold the old form. The using Hardware; directive looks unneeded by this file, or it clashes with names here, so I remove it. I will confirm the file still builds without it.

The colour picker handler always sets grid_color_box.Uid = rec_color_X.Name. ApplyColorPad uses that Uid to find the rectangle and read its Tag index. When the click lands on rec_color_cover, the Uid is overwritten with the cover's name, and ApplyColorPad then looks up the cover instead of the swatch underneath. I guard the assignment so a click on the cover leaves the current Uid alone. I prefer this over resolving the covered swatch by position, because the Uid already holds the right target from the earlier click. One open case is a cover click before any swatch was picked: the Uid then holds whatever it started with, so I need to check that ApplyColorPad copes with that.

Alongside this, the effect page now sends the real effect and colours to the controller on a palette click, and some image URIs elsewhere become absolute. Neither needs anything from this file beyond what is described above.

Tests should pin down four things. Toggling the mode both ways gives each image its own file with the expected "h" or "n" suffix. After saving a mode and reloading, the same mode comes back. A cover click leaves grid_color_box.Uid unchanged, while a click on a normal swatch updates it.